When no live PowerPoint object is present, wrappers read stored width and height under the keys "Right" and "Bottom". The PropertyNames tables label those same keys. The stored keys should match the public Width and Height names, so saved answers and the labels line up with the properties the checks ask for.

Today, with Reference null, the Width and Height getters in this wrapper read GetProperty("Right") and GetProperty("Bottom"). The PropertyNames table labels "Right" as 너비 and "Bottom" as 높이. Comments warn that the getter and the table must change together. Check rules name the public properties, Width and Height. Stored JSON from the first pass is probably written under those names too. So the offline lookup misses, and the Korean label never matches the rule's property name. I'll rename the keys to "Width" and "Height" in both the getters and the table. I won't add aliasing, because that would keep the split between stored names and public names. The warning comments then have no purpose, so I'll drop them.

The same pairing appears in the legend and chart-area wrappers, and the shape wrapper's table also labels "Right" and "Bottom" while its getters already read "Width" and "Height", so each table needs the same rename. For the shape wrapper, the offline getters cast with `as float?`. A stored double boxes as double, so that cast yields null. Those getters should read it as double? and then convert to float?. Tests should round-trip a Shape through JSON and assert that Left and Width survive. They should also assert that comparing against the round-tripped copy reports no mismatches.